The code that lays out the pause, settings, store and weapon menus uses two local spacing values with misleading names. One, called "pauseBtnWidth", is never a width: it is extra vertical space added before the last button. The other, "btnY2", is really the vertical gap between stacked buttons. This makes the layout code hard to read and easy to break when someone adjusts spacing. I want these values to have names that say what they do, in every menu where they appear. Every menu should look and behave exactly as it does today.

Each of the menu-drawing methods in HUDManager follows the same pattern. The starting Y is `pauseBtnY = Screen.height*0.225f`, and two local floats are both set to `Screen.height*0.03f`. The first three cover the pause menu, the settings menu with its music, effects and language toggles, and the store menu. The other two are the weapon pages that step between Weapons1 and Weapons2. Each new row pushes `pauseBtnY` down by `standardButtonHeight + btnY2`, and sometimes by a multiple of that, such as `*1.5f`, `*4` or `*5`. Just before the final button, `pauseBtnWidth` is added as extra spacing. In the settings menu, `btnY2*0.5f` and `(btnY2*0.5f)*2` also nudge the toggle rows upward.

Nothing here is functionally wrong. The problem is the naming. `pauseBtnWidth` is never used as a width; it only offsets Y before the last button. `btnY2` reads like a second Y coordinate, but it is the gap between buttons. Anyone changing the menu spacing has to trace each use to learn what the value means, and the word "width" invites someone to try it for a horizontal size.

I will rename them to `btnGap` for the gap between rows and `lastBtnGap` for the extra space before the last button. This happens in all five methods, so the same concept has the same name everywhere. I considered two other options. One is merging the two variables, since they hold the same value today. I reject that because they mean different things, and a designer may want to widen the space before the back button without changing the row spacing. The other is moving them to class fields computed once. That would change when `Screen.height` is read relative to each GUI pass. It would also widen the change beyond a rename, so I keep them as per-method locals, declared and computed exactly as now.

The rename has to reach every use, including the compound expressions in the settings toggles and the store branch that advances by `(standardButtonHeight + btnGap)*5`. A missed use would fail to compile, so the compiler covers completeness. The real risk is shadowing. If HUDManager already has a field named `btnGap` or `lastBtnGap`, a new local of that name would hide it without any warning in these methods. I still need to check the class and any partial or derived pieces for those names. I also need to make sure no method already declares a local of either name in a nested scope, because C# would reject that.

I am not touching the arithmetic itself. That includes the slightly odd `(btnGap*0.5f)*2`, which equals one full gap. Simplifying it is out of scope for a rename, and leaving it alone keeps any later comparison of button positions straightforward. The reads of the other layout values (`btnX`, `btnWidth`, `standardButtonHeight`, the shadow offsets) stay as they are.

A test for this should confirm there is no behavioral change. For a fixed screen height, the rectangles produced for each button in each menu should match what the current code produces: pause, settings, store in both its waiting and normal branches, Weapons1 and Weapons2. In practice, that means a visual check of each menu at a couple of resolutions, looking at the rows and at the extra space before the last button.